Looking up a part by upload id and part number, or counting active threads across transfers, can throw while another thread adds or removes a transfer description, because the list changes mid-search. These lookups should keep working safely while transfers come and go.

FindPartByUploadIdAndPartNum and GetActiveThreadsNumber walk the TransferDescriptions list without lock(this), unlike the Find methods. A concurrent Add can then make the enumerator throw InvalidOperationException, and nothing catches it. Removal also goes straight to the base list, so it doesn't take the lock the searches use. I'll wrap both walks in lock(this), and in the part search also lock td.Parts while iterating, since that list can change too. I'll also hide Remove with a version that takes the same lock. The TDF handler's removal then goes through it, and I'm moving that removal after File.Delete so a failed delete keeps the description for a retry. The per-transfer thread count still isn't one snapshot across transfers, and the comment should keep saying so.

The test runs a thread that creates 300 descriptions from one file and removes every other one. Meanwhile the main thread keeps calling FindPartByUploadIdAndPartNum("none", 1) and GetActiveThreadsNumber. It expects null and 0 each time, with no exception.